The encrypted-CWT issuance test builds a full signed parameter set through `TestHost.Signed()` only to copy its credentials and issuer into a new parameter object. That detour obscures what the test depends on. It should use the shared test signing key and issuer directly.

The test currently calls `TestHost.Signed()` into a local `parameters` and reads only `parameters.Credentials` and `parameters.Issuer` from it. It reads them twice, once in each branch of the `withRecipients` conditional, each building a fresh `CwtIssuanceParameters`. The rest of that helper's result goes unused. I'll drop the local and read `TestHost.Signing` and `TestHost.Issuer` directly. Those members are probably what `Signed()` wraps, but I still need to check that `Signed()` passes `TestHost.Signing` through unchanged and doesn't derive or wrap the key. Otherwise the signature the test expects would change.

Copying `Signed()` and using a `with` expression would also work, but it keeps an indirection the test gains nothing from. Nothing else in this file needs to change as long as `Signed()` stays for other callers. The test should still check that tokens encrypt and decrypt on both the recipients path (A256GCM with a direct 32-byte key) and the single-key path (A128GCM with a 16-byte key), and that they carry the expected issuer.